The WPF control code is full of casts that add nothing, such as `(Brush)null`, `(double?)null`, `(string)null` and `(CornerRadius?)null` passed as optional arguments, `(object)` on values assigned to `Header` or `Icon`, and `(double)` on ints passed to `Thickness`. They make calls like those in `JobParameterEditor` hard to read and hide the arguments that matter. The goal is to drop these casts where the compiler does not need them. Behaviour, the chosen overloads and the resulting UI must stay exactly as they are.

In `JobParameterEditor` the label, keep button and both borders are built through `ControlFactory` helpers that take long lists of optional arguments. Many of those are passed as typed nulls: `(Brush)null` and `(double?)null` for the text block, `(double?)null` and `(string)null` for the image button, and `(Thickness?)null` and `(CornerRadius?)null` for `CreateBorder`. A bare `null` converts to each of those parameter types. So each cast only restates the parameter type and clutters the call. The sibling controls have the same noise: `(ImageSource)` and `(object)` on menu item icons and headers, `(object)this` in a mouse-over comparison, and `(double)` on int spacing fields passed to `Thickness`, where the implicit int-to-double conversion already applies.

I remove a cast only where the compiler does not use it to choose a method. If a helper has more than one overload, a typed null may be what picks the right one. I leave `(UIElement)null` as the first argument of the parameter border, `(Thickness?)null` and `(object)null` in the image button call, and `new Thickness?()` in the other files. I have not checked the overload sets of those helpers, and a wrong guess would either fail to build or, worse, quietly bind to a different overload. Each call I edit still needs a check that it binds to the same overload as before.

For the `Thickness` margins, the spacing values go through the same int-to-double conversion, so the `(4, 2, 4, 2)` and `(2, 0, 5, 0)` examples in the comments still hold. The `this != Mouse.DirectlyOver` comparison is still a reference comparison, probably with no user-defined equality involved, but that is worth confirming. A test should check that the project builds without ambiguity errors. It should also check that the editor's borders, thicknesses, margins and keep button appear and behave exactly as before.